Each command that captures a view for analysis hardcodes 1024 as the capture size, so the same magic number is repeated in several places. I want all commands to draw this size from one shared default. Then the resolution stays consistent and can be tuned in one place without hunting through call sites.

Right now this comparison command calls ViewCaptureService.CaptureView twice, once for viewA and once for viewB, passing a literal 1024 each time. The single-view analysis commands do the same with their own 1024 literals. Nothing ties these numbers together. A change to capture resolution would have to be copied by hand, and one missed call site would silently give images of a different size, which matters most here where two captures are compared side by side.

I'll expose a DefaultPixelSize on ViewCaptureService and pass that at every call site, including both captures in this command and the other commands that capture a view. Keeping the explicit size parameter on CaptureView, rather than making it optional or dropping it, leaves room for a caller that really needs a different size, and it keeps the call signature unchanged. The constant should stay 1024 so behaviour doesn't move. A test should confirm DefaultPixelSize equals 1024 and that both images in a comparison come out at the same dimensions. I still need to search for any other CaptureView callers passing a literal.